When the game sends the server several actions in one profile request and one of them is refused, the actions before it can still stay in the saved profile. A request with two diamond ten-draws where the second cannot be paid should be refused as a whole, with the profile left as it was before the request. Exchanging diamonds for gold from the HUD's gold button also has to add gold to what the server already holds, including after a shop price has been paid, and must not depend on a stale total.

Today the shop test for the gold button logs in as sam, exchanges at once and checks that the HUD coin line reads 2000 and the diamond line 40. A fresh profile cannot tell "add the exchanged gold to the kept gold" apart from "write a total", so the test passes either way. The profile "action" method takes a data array of named actions, and it probably applies and keeps each one in turn, so a later refusal leaves the earlier ones in place. I want the server to check the whole batch before anything is kept, and to compute the exchanged gold from its own stored value.

Answering each action on its own or asking the client to resend are the obvious alternatives, but both leave half-applied profiles behind. I'd rather work on a copy of the profile and store it only when every action succeeds. The gold exchange should then read gold from that working copy, so a shop purchase earlier in the session is already counted. Edge cases are a refusal on the last action of a batch and an action that succeeds but would only be kept through a side path. Both must leave the stored JSON exactly as it was. Other tests with exact gold and item counts, for selling and guild donations, also get new expected amounts, and I need to update them along with this.

For tests, the gold-button case first buys S1#1 through the shop popup and then exchanges. It checks the HUD coin line and the kept Gold at 1500, and the kept Diamond at 40, reading from the server instead of the HUD, so the diamond HUD constant can go. A new test posts two lottery draws for shop 412 as nell straight to Server.Services.Answer on /profile. It asserts the lottery-not-paid error code in "e" and that nell's kept profile serializes the same as before the request.